Scheduling or clearing local push notifications breaks whenever the game runs anywhere other than Android, such as in the editor or on another platform. That can disrupt pausing, resuming or starting the home screen. Off Android these requests should quietly do nothing. On Android, delivery should behave exactly as it does now.

Right now `NotificationMessage` and `CleanNotification` always build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and fetch `currentActivity` before calling into the push plugin. There is no check of which platform is running. Off Android there is no Java bridge, so these calls probably fail. Because they are probably reached from the pause/resume and startup paths of the notification manager, that failure spreads into ordinary app flow. The push plugin only exists on Android.

I could wrap the bodies in `#if UNITY_ANDROID`, but a runtime test of `Application.platform` against `RuntimePlatform.Android` keeps the code compiled everywhere. That lets a test host that reports Android still exercise the plugin calls. The guard goes at the top of both methods. Callers still do their own work, such as building and saving the event list, and only the plugin call is skipped. Tests should pin two things. On Android, `NotificationMessage` makes a single `AddNotification` call carrying the activity, the message, the delay and a slot number. Off Android, neither method touches the plugin.